The project manager code is hard to read. A private field holds the key used to encrypt and decrypt project files, but its name, `sfr`, does not say what it is for. Several methods also store a result in a one-use local variable only to return or test it on the next line. The same problems appear elsewhere in the application: misspelled names such as `prodcutWorkSpace`, `lingEngine` and `filName`, redundant casts, and stray double semicolons. I want this code cleaned up so it reads clearly, with no change in behaviour and with existing project files still opening correctly.

The project manager keeps a private string field called `sfr`. It is the key that `SaveProject` passes to `encHelper.SerializeAndEncryptFile` and that the open path passes to `DeserializeAndDecryptFile<ProjectData>` when it reads the "data" entry of the archive. Nothing about the name connects it to that role. I'll rename it to `projectFileKey` and leave its value exactly as it is. Saving and opening must keep using the same string, or projects saved before the change will stop loading. The field is private, so its only users should be those two calls in this class, but I'll search for `sfr` to be sure.

The other edits in this file are small. `GetUniqueStorageName` builds a name, stores it in `uniqueName`, and returns it. The extract method stores the result of `ic.ExtractFile` in `memStream` and returns it. The replace-project path stores `CheckProjectStatus()` in `dlgr` and only compares it with `DialogResult.Cancel`. Each of these becomes a direct return or a direct comparison. `CheckProjectStatus` still runs exactly once, and only when `currentProject` is non-null and `IsChanged`, so the prompt appears under the same conditions as before. The extract return stays inside the `using` block, so the existing comment about the stream not depending on the zip helper still holds.

The same cleanup applies to related files. The main form gets the same inlining, loses the redundant `(T)` cast in front of `this as T`, and drops the doubled semicolons after `ShowDialog`. The application manager gets `productWorkSpace` spelled correctly and its one-use locals inlined. The script engine field becomes `linqEngine`, so every reference to it has to be renamed together, including where the field is declared. The parameter of `StoreFileToProject` becomes `fileName`. A caller that uses the named argument `filName` would then fail to compile, so I need to check callers. I prefer renaming over adding comments next to the bad names, because a comment would leave the misleading names in place.

Because nothing should change in behaviour, the test that matters is a round trip. Save a project, reopen it, and compare the `ProjectData`. It is also worth opening a project file saved by the current build, which confirms the key did not change in the rename. I'd also check that cancelling the "save changes?" prompt still stops the project from being replaced, and still stops the application from closing.